Some string helpers in the PelteLin.Common namespace are harder to read than they need to be. Two validation checks store their regex result in a variable named isPageNumeric, even though neither check is about page numbers. Three other helpers copy values into locals that are used once and then returned. I'd like these methods tidied so the names describe what they hold and the bodies stay short. The behaviour and signatures of every method must stay exactly the same, because callers depend on them.

At the moment the two validation methods build a regex and put the result of IsMatch into isPageNumeric. One regex allows Hangul syllables, ASCII letters and digits, and some punctuation, 1 to 100 characters long. The other allows only ASCII letters and digits, also 1 to 100 characters. Neither one checks a page number, so the name is misleading. It was probably copied from somewhere else. Renaming it to isMatch describes what the variable actually holds. I'll leave the `== false` comparison and the early return alone so the control flow doesn't change.

The Hangul counter stores reg.Matches(pData) in a MatchCollection only to read .Count from it. getReserve copies pData into szKeyword before looping over it. The random-letter helper casts 97 + next into a local named result and then returns it. In each case I can remove the temporary and return or loop over the expression directly. The evaluation order and the values produced stay the same. I'm not going to fix anything else that the comments point out, such as the per-character string building in getReserve or surrogate pairs being split. Those would change behaviour or performance, and this work is meant to be a pure cleanup. The public signatures don't change, so no callers need to be touched.

Tests should confirm that nothing moves. The two validators should still accept a single character and still reject the empty string, a 101-character string, and strings containing a space. The first should also still reject a double quote. The counter should still give 2 for "ㄱ가a". getReserve should still turn "abc" into "cba". The random helper should still only return characters from 'a' to 'z'.